When a sent return is opened in the outbox (发件箱), the page should select that return's row under its month, so the user lands on the item they asked for. Today nothing checks that this works, and it could break without anyone noticing.

The existing test sends a return and then browses it. It checks that `browsed.Helper.Returns` holds four entries and that the print script loaded for the first key contains `<Body>`. It never covers the outbox side. Nothing confirms that opening `UserControlOutboxPage` for an account and calling `LookoverSent(sent)` marks the matching row as selected. I'm extending the same test because it already has `account` and `sent` set up, so I can reuse that state rather than build a new fixture.

The outbox groups rows by month inside `UserControlOutboxItem` controls, which sit in a panel named `panelOutboxItems`. I find the panel recursively with `Controls.Find`, take its outbox item children, and flatten their `GetOutBoxXMList` entries. The assertion is that some entry has `Sent.Id == sent.Id` and `IsSelected`. Matching on the id, not on position, keeps the test stable if month ordering or grouping changes. It still fails if the wrong row is selected.